Myutility.GetResourceName now takes its type prefix as a string instead of a single character, but the minimap loading code still passes the character 'M'. These calls have to match the helper's new form so the project builds again. The minimap prefab, minimap texture and step map texture must still load from exactly the same resource paths as before.

Right now this code loads three minimap resources from the "M-Minimap" folder. Each one is named by Myutility.GetResourceName('M', (short)first, n), where n is 0 for the minimapUI GameObject, 1 for miniMapTex and 2 for stepMapTex. When second is not 0, the UI and the minimap texture get "-{second}" added to the name. The step map texture never gets that suffix. The helper's prefix parameter is probably a string now, which would explain why a char literal no longer fits these calls. The simplest fix is to pass the literal "M". I could write 'M'.ToString() or keep a char overload in the helper instead, but that adds noise or keeps two forms of the same call alive. A plain string literal also matches how the other call sites are likely to be written.

The one thing that must not change is the resulting path. "M" has to give the same prefix the character did, so that both branches, the "{0}/{1}" form and the "{0}/{1}-{2}" form, still find the assets. A test should check the built names for second == 0 and for a nonzero second, for all three indices, and confirm that stepMapTex still has no suffix. Other callers that pass char prefixes to GetResourceName still need a look.